The admin edit page saves whatever file is picked in the image upload (fileAnh) and the icon upload (fulicon) into ~/User/images_upload/ under the name the browser sends, and stores that name on the record. Any file type gets through. Both uploads should accept only common image formats. Any other file should be refused, the page's error panel shown, and nothing saved, so the stored images and icons are always real picture files.

Right now both branches call SaveAs with Server.MapPath("~/User/images_upload/") plus the raw FileName, then put that same string into anh or mau. The image branch sits inside a try/catch. The icon branch has no try. Nothing looks at the extension, and nothing trims the name down to its file part. I want one small static helper that both branches call, rather than two inline checks. It takes the posted name and gets Path.GetExtension, lowercased with ToLowerInvariant so ".JPG" and ".Png" pass. It allows .jpg, .jpeg, .png, .gif, .bmp and .ico, with .ico mainly for the icon, and returns Path.GetFileName of the input, or null when the extension is not allowed. A name with no extension gives an empty string, so it is rejected.

On null, each branch sets divloi.Visible, focuses it and returns before SaveAs, so the rest of the save handler never runs. The check is on the extension only, not the file's content. One ordering detail: the image is handled before the icon. A valid image plus a bad icon therefore leaves the image file on disk while the record stays unchanged. That is acceptable for now, but worth knowing. A test should cover several cases. An uppercase allowed extension is saved. A .txt or extensionless file shows divloi and writes nothing. A name that includes a directory part is saved under its bare file name, and anh or mau holds that name.